The replay test comments still carry phase labels such as "(P1)" and "P3:" from an old work plan. Those labels mean nothing to someone reading the tests now, and they clutter the descriptions. Each comment should describe only the behaviour its test checks, so the tests read clearly and hold up after the planning scheme is gone.

In ReplayTests, the class summary and several test comments tag themselves with phase markers. The class comment says "(P1)" for the rules and turn buttons and "(P3)" for the mock battle and result screen. The turn-button comment above TheTurnJumpLandsOnTheAskedTurn has "(P1)". The mock battle comment and the one above AnEmptyTeamCannotStartAMockBattle both open with "P3:". These refer to planning stages, not to anything in the game or the test code. A reader who never saw that plan can't decode them, and they will go stale. The fix is to strip the markers and keep the descriptive text. Where a comment began with "P3:", its first word needs a capital letter so the sentence still reads properly.

I'm not adding any other grouping, such as regions or traits, because the class comment already separates the turn-button tests from the mock battle tests in words. This is purely a comment edit, so test behaviour and assertions are unaffected and no new test is needed. The project probably has similar markers in other test files or docs, and those need a look so the wording stays consistent. Beyond that, I only need to confirm that the file still compiles and that the tests run unchanged.